Browsing archive pictures can crash with a null reference when some of the navigation command buttons are missing from the command button list, for example in a layout that omits the first/previous or next/last buttons. Updating the enabled state of the navigation buttons should simply skip any button that is absent, so the archive view keeps working.

When the archive picture changes, the code writes the date and time into cmdBtnList[2], updates the hint text, and then sets _active on cmdBtnList[0], [1], [3] and [4]. Buttons 0 and 1 are enabled when aktArchPic is not 0. Buttons 3 and 4 are enabled when it is not the last index of myDateList. The hint is already guarded with a null check, but these four buttons are not, so any empty slot in the list throws. The list slots are probably left null when a view is set up without those buttons; how the list gets filled still needs a look.

The smallest fix is a null guard on each of the four assignments, the same pattern myHint already uses. The enable conditions stay as they are. cmdBtnList[2] is still written without a check. I leave it alone for now, though it may be worth checking whether it can be null too. A test should update the archive picture with each of slots 0, 1, 3 and 4 null and expect no exception, while the buttons that are present still get correct states at the first and last picture.